In the text results view, messages that contain "~", "-" or "_" are shown differently from how the server wrote them. The characters seem to turn into non-breaking spaces or hyphens, or vanish. Error text such as object names must show exactly as written so people can read it and copy it.

The RTF escape helper in ResultsPanel escapes the backslash first. It then turns newlines into a backslash-newline, tabs into "\tab ", and braces into "\{" and "\}". After that it also escapes "~", "-" and "_". In RTF those are not literal escapes: "\~" is a non-breaking space, "\-" an optional hyphen and "\_" a non-breaking hyphen. So a message like "(x-y ~z)" becomes a hidden hyphen and a non-breaking space. The fix is to drop those three replacements. They are plain text in RTF and need no escaping. Only the backslash, newlines, tabs and braces have to be escaped, and the backslash has to stay first. I'll add a short comment that explains why the three are left alone, so nobody adds them back.

A test should switch the project's DisplayFormat to Text and feed OnResultsReady a messages table with DB, TYPE and MESSAGE columns. The message text should contain "-", "~", "_" and parentheses. The test then asserts that resultsTextBox.Text contains the message exactly as written.